The tests do not check that every weapon's attack finishes by lowering the target's health by the right amount. Each of the five weapon-carrying unit types should be able to attack a red Tank and leave it with the correct health, so that no weapon silently deals no damage.

The existing tests drive a hotseat game through helpers like Start, Place and Play and then assert on the rendered screen text. As far as I can tell, nothing walks every weapon through a complete attack. My plan is one loop over five cases, each with a fresh TestGame. Each case places a blue unit at tile 168 using a fab index from 1 to 5 (Slug, Scout, Ant, Tank, Artillery) and a red Tank (fab 4) as the target, then switches to Phase.Combat. I pick tile 167 for the next-door targets and tile 204, which is two steps away, for the ranged weapons. The weapon damages are 1, 2, 2, 3 and 3, so starting from 8 the expected health values are 7, 6, 6, 5 and 5.

Looping inside one test keeps the setup in a single place. The cost is that the first failing case hides the rest, and I accept that. The test selects tile 168, then the target tile, then waits 3 so the attack animation and damage have time to resolve. The check is the exact "health N/8" line for the red Tank at the target tile, which pins down both that damage was applied and how much. I should still confirm that tiles 167 and 204 really lie on the flat ring and are in range for each weapon.